When running under Mono, pressing OK on the database connection dialog closes it even if the settings are invalid, so the user loses what they typed. The dialog should stay open until the input is valid, as it already does on .NET.

Right now butOk has DialogResult.OK set in the designer. The click handler calls StoreSettings(), and if that returns false, or an exception is caught, it resets DialogResult to None. On .NET that reset takes effect before the modal form closes. Mono closes the modal form as soon as the button's DialogResult is applied, so the reset comes too late and the dialog closes on bad input. The fix is to stop giving the button a DialogResult at all and have the handler set DialogResult = OK only when StoreSettings() succeeds. A failure or an exception then leaves the result untouched and the form stays open. The exception path keeps its gc.DebugError call.

The project and login dialogs use the same pattern, with ActivateProject and CheckLogin/CheckNewPassword, so they need the same change. Tests should pin down two things: a valid OK closes each dialog with OK, and invalid input keeps it open under Mono.